AU3x588011 doesn't build cleanly against the current assigned-unit layout. Its `Paths` property is typed as `component.component.Paths`, a doubled namespace that no longer resolves. Both `PreInit` and `Init` create a bare `common` helper that isn't found under that name. The base class is also written out in full, unlike the other assigned units. The unit should compile again and reference these types the same way its sibling units do.

AU3x588011 names three things in outdated ways. First, it inherits from the fully qualified `Jalralor.Editions.Mediaplus.Client.Plugin.Base.AssignedUnitModel`. Second, the getter and setter of its protected `Paths` property use the type `component.component.Paths`. Third, `PreInit` and `Init` both start with `New common`. The shared helpers now seem to sit under the `Tools` namespace, and the word-level helpers under `My.Component`: ApplicationManager and PreTest live there, and the sibling files import `...Word.AssignedUnits.Tools`. So the doubled `component.component` path and the unqualified `common` probably fail to resolve. AU3x588008 has already been moved to a bare `Inherits AssignedUnitModel`, and I'll do the same here so the units stay consistent.

I'll change the property type to `component.Paths`, instantiate `Tools.Common` in both lifecycle methods, and shorten the base-class name. That last change only works if `Jalralor.Editions.Mediaplus.Client.Plugin.Base` is imported in this file or at project level, which still needs a look. I'll leave the fully qualified `AssignedUnit.ReadyState` return types as they are, because they still resolve. The backing field `pioPaths` must have a declared type that matches `component.Paths`, so I need to check its declaration. The minimum check is that the project compiles. `PreInit` and `Init` should still return the same ReadyState values as before.